The custom inspector that lets a user swap a part's modifier script uses local names that hide what they hold. The value returned from the object field, which is the script the user just picked, is called `existingScript`. The wrapper script found for a new modifier type is called `script2`, and the list it comes from is `scripts2`. Anyone reading the code has to trace each value to learn what it means, and that makes mistakes likely when the swap logic is edited. The names should describe their contents. Behaviour must not change at all.

When a script is already assigned, the inspector draws an ObjectField. It compares the returned MonoScript with the current one, and they differ only when the user picks a different script. If the picked class is a PartModifier, the code looks for a PartModifierScript<> wrapper type for it. When exactly one wrapper exists, it finds the matching MonoScript asset and assigns it to m_Script, so the target switches to that wrapper. If the picked script is not a modifier, it is assigned to m_Script directly.

The variable holding the ObjectField result is named `existingScript`, but it is the newly selected script. The existing one is `script`. That name reads as the exact opposite of its role, right where the two are compared. `scripts2` and `script2` say nothing beyond "another script". I am renaming them to `selectedScript`, `wrapperScripts` and `wrapperScript` so each name matches what the value holds. I considered adding comments instead, but the other changes in the same pass, such as `desingerPart` becoming `designerPart` and `partXmlPathRelative` becoming `prefabPath`, favour fixing names over explaining them.

This is a rename of locals only. Every use has to move with it: the inequality check, the null-conditional GetClass call, the FirstOrDefault and null check, and both m_Script assignments, including the one in the non-modifier branch. The two separate `scriptProperty` locals sit in sibling scopes, so the new names do not collide with anything. Since nothing observable changes, a test only needs to confirm that picking a modifier with a single wrapper still swaps m_Script to that wrapper, and that picking a non-modifier script still assigns it directly. The project compiling cleanly is the main check.